When a sale is imported, two things come out wrong today. If the sale has more than one hotel item, every traveller link points at the last hotel's item, so the other hotels end up with no travellers of their own. For services, the net total is the adult base net times the whole party, so children are charged at the adult rate. Each hotel item should carry its own travellers, and the service net total should add each passenger type's base net times that type's count. Without this, rooming lists and cost figures are wrong.

In the hotel block, the loop over ListaDePaxsHoteis sets idSeqItens2 on every pass, so once the loop ends only the last traveller's sequence is kept. The step that follows, per passenger type, fetches listaPax through BuscarPaxReceptivoPorQuantidadeETipo. Before looping it resolves IdItem2 only once from that last idSeqItens2. Then every vendaPax row it writes gets the same IDITEM and idSeqItens. With two hotels, all links land on the second one.

The fix is to resolve the sequence inside the per-type loop. My reading is that the i-th receptive row of a type matches the i-th traveller of that type in ListaDePaxsHoteis, in list order. So I filter the list by dsTipoPax == chave and take ElementAt(i). I then call BuscarIdItem for that sequence on each pass. I could have built a lookup of items before the loop, but the per-row query is simpler and keeps the existing structure. If the query ever returns more rows of a type than the list holds, ElementAt will throw. The count passed to it is ListaDePaxsHoteis.Count, so I should probably check whether it can return more rows of one type than the list has of that type. The assignment of idSeqItens2 in the outer loop can stay, since the inner loop now overwrites it before using it.

For the service item, NTOTALNET and NTOTALNETMO currently use ADT.NetBase * NPAX. I change both to ADT.NetBase * NADT + CHD.NetBase * NCHD. NTARIFANET and the per-adult tariff fields stay on the adult base. One thing to check is whether tarifaServico.CHD is always filled in when there are no children. If it can be null, the new sum will fail. If the tariff has no CHD row, it should still give a zero base.

Tests should cover two cases. First, a city tour with 2 adults at 150 and a child at 75 should give 375 for NTOTALNET. This needs a CHD tariff row and Chd = 1 on the service. Second, a sale with two identical hotels should produce two vendaitens rows. Each should carry the same two travellers in order: MARIA SILVA, then JOAO SILVA.